In the NTP SNMP settings page of the admin console property editor, control 493 is labelled "subnet only" (NwNtpSnmpSubNetOnly) but is wired up as an encryption password text box. It should be a subnet-only checkbox bound to the matching property tag.

Right now the control ID enum names slot 493 TB_EDIT_NTP_SET_SNMP_ENCRYPT_PSSWD, and the page builder fills that row from PRD_TAG_SNMP_CRYPT_PSSWD (tag 1030). The row's title comes from word 6060123, and the comment beside the ID says NwNtpSnmpSubNetOnly. So the names disagree with what the row actually holds. The value read into it is an index, which fits a checkbox better than a password. The misleading names make it easy to treat this row as text when it should be a flag.

I'll rename the enum member to CK_EDIT_NTP_SET_SNMP_SUBNET_ONLY and the tag to PRD_TAG_SNMP_SUBNET_ONLY. The numeric values 493 and 1030 stay the same, so stored data and the control layout keep matching. The row builder's section comment and references change with them. Any other code that uses the old names probably still needs a look, and so does anything that creates a text box control from the TB_ prefix. A test should check that row 493 reads tag 1030 and shows its value as a checkbox state.